The embedded browser form has two problems for ordinary users. First, it tries to set the IE emulation level for the app under the machine-wide registry hive, which needs administrator rights, so the setting fails or throws when the app runs without elevation. Second, while a page is still loading, users get a pop-up box for each intermediate ready state ("uninitialized", "Loading", "Interactive"). We want the emulation setting to apply for the current user without elevation, and we want the ready-state messages to stop interrupting people.

SetRegistryKeyInUse now opens FEATURE_BROWSER_EMULATION through Registry.LocalMachine.CreateSubKey with ReadWriteSubTree, once under the normal path and once under WOW6432Node. It then writes the given key as DWord 11001. Creating or writing subkeys under HKLM needs administrator rights. A normal user therefore hits an access failure before the WebBrowser ever gets the IE11 mode. Internet Explorer also reads the same FeatureControl path under HKEY_CURRENT_USER, and a regular user can write there. So I am switching both CreateSubKey calls to Registry.CurrentUser and leaving the paths, value and kind the same. Asking for elevation through a manifest would also work, but that forces a UAC prompt for a setting that only matters to this process. The WOW6432Node copy under HKCU is probably harmless, though it may not be needed. I'm keeping it for now so the 64-bit handling stays as it is, and I'll check it later.

The ready-state handler calls MessageBox.Show for the Uninitialized, Loading and Interactive states. These are normal transitions, not errors, so a modal box for each one gets in the way of users and can block the UI while the page loads. I still want the trace while developing, so I'm sending the same strings to System.Diagnostics.Debug.WriteLine. Release builds will then show nothing.

To test this, run the app as a non-admin user. It should start without a registry exception, and afterwards the value 11001 should be present under HKCU FEATURE_BROWSER_EMULATION for the given key. Loading a page should open no dialogs, and the state names should appear in the debug output.